The SQL helper methods in SqlProviders leak connections when a call fails. If Fill, ExecuteScalar or ExecuteNonQuery throws, the connection stays open and is never returned to the pool. On a pool that is small or under load, later calls then wait and time out. LoadFromSqlScalar also swallows its errors silently and returns 0 on failure, which callers cannot tell apart from a real zero result. Every failed call should release its connection. A failed scalar call should be logged and should return null, as an empty query does.

Today each of the three methods opens cmd.Connection, runs the command and then calls Close on the next line. Close only runs when the command succeeds. When Fill, ExecuteScalar or ExecuteNonQuery throws, control jumps to the catch, or out of the method in the case that rethrows, and the SqlConnection is left open. The pool slot stays taken until the finalizer runs. The fix is to wrap each open/execute/close block in a using on cmd.Connection, so Dispose returns the connection to the pool on every path. I keep the explicit Close inside the block because it does no harm. A bare try/finally would also work, but using is shorter, and the connection is created just above, so there is no reason not to own it there.

LoadFromSqlScalar has a second problem. It starts result at a boxed 0 and has an empty catch. A failure therefore returns 0 silently, and callers can mistake that for a real scalar value. The DataSet path already logs failures through LoadFromSql("sp_set_logs") with a mess_desc of the form "SqlProviders;<method>;sp=...;ex.Message=...". I reuse that pattern with "LoadFromSqlScalar" as the method name and start result at null. A failed call then looks the same as a no-row result, which callers already have to handle. Any caller that checks for 0 after a failure probably needs a look. The logging call runs after the using has already freed the connection, so it does not compete for the same slot.

The tests should use a pool with Max Pool Size=1 and a short Connect Timeout. After a call fails, a second call on the same provider must still succeed. The log row for the scalar failure must exist, and the failed scalar call must return null. The existing test that expects 0 from a missing procedure has to go.